Three things in this utility's HTTP code need fixing, and its sibling implementation needs the same fixes. Proxy settings are read from a hard-coded YoStore key under the current user, so a product that keeps its settings under a different current-user path gets the wrong proxy. Uploading a file larger than int can hold fails while the read buffer is being sized. Requests with an empty body, such as a GET, fail because the code still tries to open a request body. Large uploads should work, and bodiless requests should go out without a body.

Three problems need fixing. First, the proxy block opens Software\OBSAZA\OmniStore\YoStore directly through Reg_GetCurrentUser, so the UseProxy, host and port values always come from YoStore's key. Products that store their settings elsewhere need that path turned into their own current-user path first. I'll pass it through GetRealProductCurrentUserRegPath before opening it. That keeps the literal in one place, and the sibling file makes the same call. Second, both upload paths size the buffer with Math.Min(4096, (int)fileStream.Length). For a file longer than int.MaxValue, that cast sits inside the checked expression, so it throws before any data is sent.

The fix for the buffer is to compare as long, using Math.Min(4096L, fileStream.Length), and convert only the result. The result is at most 4096, so the checked conversion always succeeds. Small files still get a buffer equal to their length, and an empty file still gets a zero-length buffer, which the loops after it probably need checked. Third, the send path always sets ContentLength and calls GetRequestStream, even when dataStr encodes to nothing. For a GET, that is probably what triggers the protocol error. When there are no bytes, I'll skip both ContentLength and GetRequestStream and use Stream.Null instead. I prefer this to adding a branch around the throttled and unthrottled write loops, because those loops and any later close keep working on a stream that does nothing. Bodies that do have data behave exactly as before.

The sibling implementation needs the same three changes, and its stale comment about empty GETs calling GetRequestStream has to go. Tests should cover four cases. A GET with an empty dataStr must not open a request stream. A POST must still set its exact length. A file whose length is over 2 GB, or a mocked length, must get a 4096-byte buffer. The proxy lookup must open the product-resolved registry path.